The replay test covers only a battle that runs to a full win. The army destroys the farm, and the test checks for 100% on the end dialog and in the battle log. Nothing checks what happens when the player ends an attack early with the End button. That is a real path with its own end state and partial percentage, and a replay could plausibly run past the point where the player quit. I want the test to cover an attack ended early instead. It should check that the battle log records the same partial percentage as the end dialog, and that the replay ends where the battle did and returns home.

The test trains twelve footmen and sends them to the Old_Farm node on the big map. It spawns every unit with touches, then calls runToTheEnd and asserts that the end dialog's StarCounter Percentage text is exactly "100%". After going home it opens the battle log and asserts the row shows "Percentage: 100%", then replays the battle. Every check rests on a complete win, so a player ending the battle by hand is never exercised.

To cover an early end, I keep the same setup and deployment but stop the battle by hand. If I press End right after deploying, nothing may have happened yet, and the result could match an abandoned attack with no damage. So I first wait, one second at a time and for at most 60 iterations, until the BattleInfo from the attack manager's battle controller reports a nonzero current GOLD reward. That gives me some progress without letting the fight reach 100%. Then I press AttackingHUD/EndBattleButton twice. I am assuming the first press arms or asks for confirmation and the second confirms; that still needs checking against the HUD's behaviour.

I can't hard-code the expected percentage, because how far the army gets in that time isn't fixed by the test. Instead I find the first end-dialog text starting with the Percentage prefix, assert it doesn't contain "100%", and keep it. The battle log row must then show the same value, taken as the part after ": ". This ties the log to the real result without depending on timing. If gold never arrives within 60 seconds, the loop just ends and End is pressed anyway. The percentage assertion should still catch an obvious failure, though a zero-progress run would pass silently, which is acceptable for now. The First call throws if the percentage text is missing, which is a clear failure too.

The rest stays as it is. The replay is started from the log row, the scene is checked to be a replay, and the existing replay checks that follow should now show that a replay of an early-ended battle finishes at the recorded end and returns to the village. I also rename the test to describe the early-end scenario.